Filtering subjects by type returns the wrong records. Asking for type 1 also matches types 10, 12, 21 and so on, because the type id is matched as plain text inside the type path and inside the related-types list. The next/previous subject navigation is also unreliable: it can jump to an arbitrary unmarked subject instead of the adjacent one by id. Filtering should return only the requested type and its real children, and next/previous should step to the nearest neighbouring id.

The type filter first collects types with `F_Path like '%<id>%'`. It then builds a where clause of `F_TypeId in(...) or F_TypeIds like '%<id>%'`. Both are substring matches on the raw id, so any id whose digits contain the requested one is also matched. For F_Path I want to match a whole, comma-delimited segment. The type table already stores path segments in its own number format, so I match `%,<full number>,%` through `T_Type.GetFullNumber(para.F_TypeId)`. That way the search pattern has the same form as the stored path. This probably assumes the path starts and ends with commas. That needs a look at how paths are written, because a root or last segment without a surrounding comma would stop matching.

For F_TypeIds, which is a plain comma-separated id list, I wrap the column in commas on the SQL side and match `%,<id>,%`. This covers the first and last items without requiring any change to the stored data. I considered splitting the list in code, but that would pull every row into memory, so keeping the match in SQL is better. A NULL F_TypeIds concatenates to NULL and simply doesn't match, which is fine.

The next/previous lookups use `select top 1` with no ordering, so SQL Server may return any row that satisfies `f_id>` or `f_id<`. Adding `order by f_id asc` for next and `order by f_id desc` for previous makes them return the true neighbour. Tests should check that type 1 excludes 10 and 21, that it includes child types and ids listed first or last in F_TypeIds, and that navigation across gaps returns the nearest id.